When the crate UI is open, the fake-container patches affect every Container in the world, not just the crate. Other chests report the local player as owner, report themselves as not in use, and have their in-use state left unchanged. Only the crate container should get this special treatment, so other containers behave normally while the crate UI is open.

There are three Harmony prefixes on Container, and each checks only Plugin._crateUIOpen. FakeContainerIsOwnerPatch forces __result to true. The second patch forces __result to false. FakeContainerSetInUsePatch skips the original SetInUse. None of them looks at __instance, so while the flag is set, every container in the world is treated as the crate. Its doc comment even says so. The bug comes from the gate being global when it should be per-instance. The flag could be cleared sooner, but that does nothing while the UI is actually open. The simpler fix is to also compare __instance against Plugin._fakeCrateContainer and fall through to the original method whenever they differ.

Every prefix needs the same extra condition, and the doc comments have to be updated to match. If Plugin._fakeCrateContainer is null while the flag is set, no real instance can equal it, so everything falls through to the original methods. Whether that field is assigned before _crateUIOpen becomes true still needs a check. A test should open the crate UI and confirm that an ordinary chest keeps its real ownership and in-use results while the crate still gets the overridden ones.